Salesforce dependent picklist "validFor" values are decoded with the wrong bit order. Salesforce numbers bits most-significant first within each byte, but the converter reads them least-significant first. Controlling-value indices therefore come out wrong, and so do dependencies that get migrated. Decoding and encoding should both follow Salesforce's bit order and round-trip cleanly.

Right now FromBase64String wraps the decoded bytes in a BitArray and adds i whenever BitArray[i] is set. BitArray numbers bits least-significant first, so 0x05 gives {0, 2}, and the doc comment says exactly that. Salesforce puts controlling index 0 in the high bit of byte 0, so 0x05 should mean {5, 7}. The encoder further down has the mirror mistake: it sets 1 << bitIndex. Both directions are wrong in the same way, which is probably why a round trip looked fine while real Salesforce data decoded wrongly.

I'll keep the BitArray and the loop over i. Instead of reading index i directly, I'll read the bit with its position inside the byte flipped: keep the byte offset (i & ~7) and swap the low three bits to 7 - (i & 7). The encoder changes to 0x80 >> bitIndex, and the doc comment has to be updated. Null input still returns null.

Tests should pin down that 0x05 decodes to {5, 7} and 0x80 to {0}. They should also check that a multi-byte value keeps byte offsets correct, for example index 8 landing at 0x80 of byte 1, and that encode-then-decode gives the original set back.